We have two separate routines that escape strings for JSON: one private to JsonWriter and one inside ConnectorConfig. They can drift apart, and then the same string could come out as different text depending on which path wrote it. That matters because the ontology code hashes JsonWriter's output, so any escaping difference changes the hash. JsonWriter should escape strings, dictionary keys, enums, GUIDs, dates and fallback values exactly as ConnectorConfig escapes its own JSON, keeping one definition of the escaping rules.

JsonWriter currently has its own private WriteString. It wraps the value in quotes, escapes backslash and double quote, writes \r, \n and \t as short escapes, and writes any other character below 32 as \u followed by four lowercase hex digits. It uses this for strings, chars, enums, GUIDs, round-trip DateTime text, dictionary keys and the final Convert.ToString fallback. ConnectorConfig already has a private WriteString(builder, value, escapeUppercase) that does the same job for the config file. Two copies of the same rules are the real problem: a fix to one would silently miss the other.

I'll make ConnectorConfig.WriteString internal, delete JsonWriter's private copy, and route all four call sites through ConnectorConfig.WriteString with escapeUppercase set to false. I pick that direction rather than the reverse because ConnectorConfig's version has the extra uppercase option. Moving it into JsonWriter would mean JsonWriter carries a flag it never uses itself. Passing false probably keeps JsonWriter's existing behaviour, since the uppercase mode seems meant for the config file's own needs. I still need to read ConnectorConfig's loop with the flag off and confirm it matches the old rules exactly: the short escapes for \r, \n and \t, the lowercase four-digit \u form below 32, and everything at or above 32 passed through unchanged. If any of that differs, hashes the ontology code has already computed would shift, so I need to settle that first. I'll also update the summary comment to say strings follow ConnectorConfig's escaping.

A test should pin the exact JsonWriter output for a string that contains a quote, a backslash, \r, \n, \t and some other control character. It should also cover a dictionary key that needs escaping. That way a later change to ConnectorConfig's escaping shows up as a visible failure and not as a quiet hash change.